The blank-check button in the programmer tool does not follow the enable/disable rules that the other device buttons follow. It is active at startup before any programmer is connected. It stays usable after the serial port closes or the connection drops. It is also not reliably re-enabled once an erase, program or verify operation finishes. Blank check should only be available when a programmer is connected and idle, the same as the read-checksum button. Otherwise users can start it when it cannot work.

Right now the form code toggles button2, btnReadCs, btnVerify, btnOnlineProgram, btnClearMCU and IDToolStripMenuItem together. This happens when the port closes, when the programmer disconnects, and when the response frames come in. BlankCheckBt is left out of all of that, and in the designer it has no Enabled setting. So it probably starts enabled and never gets turned off. At the response cases (194, 196 and the ones next to them), btnOnlineProgram and btnClearMCU are turned back on, but btnReadCs is not. That probably leaves read-checksum greyed out after an operation. The goal is for BlankCheckBt to behave like btnReadCs. I am fixing btnReadCs at the same time.

I am adding explicit assignments at each existing enable/disable site and not writing a shared helper. This keeps the fix in the same style as the code around it. A helper would touch far more places than this fix needs. The other files need the same treatment. The designer has to set BlankCheckBt disabled at startup. The connection-success paths have to enable both buttons. Every disconnect path has to disable BlankCheckBt.

A test should check four things. BlankCheckBt is disabled before connecting. It becomes enabled after a successful connection. It goes back to disabled after a disconnect or port close. Both it and btnReadCs are enabled again after each operation response.